The dictation list offers no way to tell whether the "send by email", "send by FTP" and "send and receive" buttons should be enabled for the current selection. The toolbar therefore can't grey these buttons out correctly. They should be enabled only when the selected dictations may be sent that way or documents are selected. They should never be enabled in the SR folder or on a device view. Send and receive is always allowed.

The list control already answers enablement questions such as SelectAll, and the toolbar needs the same for the email, FTP and send/receive buttons. Email and FTP follow one rule and differ only in the folder command that must be permitted: MainCommand.SendDictationManually for email and MainCommand.UploadSelectedFiles for FTP. So I put that rule in one private helper, SubmitCheck, that takes the command. It first returns false when CheckSRFolderVisibility is true, when there is no CurrentView, or when CurrentView.Device is set, because device views and the SR folder cannot submit. It then returns true if there are selected dictations and CommonMethods.GetFOCommandCheck allows the command for CurrentView.Folder. Otherwise it falls back to whether any documents are selected. Send and receive works on the trays, not on the selection, so its check simply returns true.

The email and FTP checks take a showError flag so the signature matches what callers probably expect, but I don't use it yet. The toolbar or ribbon code that calls these checks still needs a look. A test should cover these cases:
- false on a device view and false in the SR folder;
- true when only documents are selected;
- for dictations, the result follows whether the folder allows each command separately;
- false when nothing is selected.